The validation form's progress label is misspelled as labelProgess. The misspelling appears in its field name, in its designer Name property and wherever the progress callback sets its text. Similar slips exist elsewhere in the controller: a group-name helper is spelled "tanslate", and the native interop declarations call their handle parameter pTestClassObject, a leftover name that says nothing about what the pointer is. These names make the code harder to search and read, and they invite copying. The wanted outcome is correctly spelled, descriptive names throughout, with no change to what the form shows or how validation behaves.

In the validation form, the label under the progress bar is declared as a private field named labelProgess. InitializeComponent creates it, anchors it bottom-left-right, gives it the designer Name string "labelProgess" and the initial text "Ready", and adds it to the form's Controls. Later, the progress-reporting method writes the incoming message into that label. It does this when mode is 1, where it also resets the bar's Maximum and Value, and when mode is 2, where it increments the bar. The label works correctly. Only its spelling is wrong.

The fix is a straight rename to labelProgress. That covers the field declaration, the construction, the designer comment, every property assignment, the Controls.Add call and both text assignments in the progress method. I also change the Name property string to "labelProgress" so the runtime name matches the field. The field is private, so nothing outside the form can reference it. I still want to check for any other use inside the form, such as the mode 3 branch or a resource file keyed by name. Probably none exists, since the designer file sets the text in code. Location, size, margin, tab index and anchor all stay the same, so the layout is unaffected.

I am renaming rather than just adding a comment because the designer regenerates this code from the field name. Leaving the typo means it keeps spreading through every future regeneration. The same reasoning applies to the other slips I am fixing together. tanslateGroupName becomes translateGroupName, at both its definition and its single caller in the group table loop; it is private, so only in-class references matter. The DllImport parameter pTestClassObject becomes pNativeObject on DisposeVMXmlModelListClass, AddXmlModel, GetSchemaFileName and ValidateXmlSchema. For P/Invoke, parameter names are not part of the binding. Only the entry point name, the parameter types and the marshalling attributes matter. So renaming the parameter is invisible to the native library, and the LPWStr and CharSet.Unicode settings stay untouched.

The edge case I need to watch is the designer Name string. If anything looks the control up by name, for example Controls.Find or a localisation resource, that lookup would break after the rename. I should search the project for the old string before finishing. Otherwise the change only needs a clean compile to confirm that every reference was caught.

A test should pin down that the form still builds and that the control named "labelProgress" exists in the form's Controls and initially reads "Ready". It should also check that calling the progress method with mode 1 or mode 2 puts the given message into that label. A call through translateGroupName with a "_Breakline" name should show the group translation behaves as before.